The toolkit's two parent/child lookups have no test coverage. One returns an object's parent by type and numeric id. The other, a search by type and code name, returns a parent together with its children. A regression in either would go unnoticed, so tests should pin both down.

The test class already sends toolkit requests to SiteA through SendForSite and reads the replies with ReadJson or Json.Deserialize. Nothing yet checks the parent lookup for the GetParentByTypeAndId action, or that the search action returns an object's family when given a code name rather than a numeric id. I'll add one test that covers both. It uses a CompareProfile with SearchDatabaseObjects set to false, which probably keeps the search from pulling in unrelated database objects.

For data I'll use the fixture's settings tree. Settings key 1 (CMSStagingServiceEnabled) sits under category CMS.Staging, and CMS.Settings is a parent category. The first assertion checks that the parent's Name is exactly "CMS.Staging". The second deserializes a RequestResponseCompareList and checks that CompareList contains both CMS.Settings itself and its child CMS.Staging. I use Contains, not an exact count, so the test still passes if the fixture grows. Only the test file changes.